The Main scene (the menu, where two AI fighters spar in the background) is not built at all by the host's scene setup. Today only Launch and Playing get their objects. Main should get its fighters' start points, the menu's models and cameras, the skill page's stand points and the player-distance tracker. Camera.main must resolve in both Main and Playing, because scene code relies on it. The shared start-point prefab should serve both scenes. LightPillarInfo in Playing should come from its prefab instead of an empty object.

Scenes.Build switches on the scene name. It handles First ("Launch") and Playing, and any other name falls through and builds nothing. For Playing it makes SceneEntities and views PlayerInitPosition and ThirdPersonCamera from the Playing folder. It also views PreFightCamera and ShowGirl, and adds the PlayerDistance, FingerGestureInput and LightPillarInfo components onto bare GameObjects. Main has no case, so the menu's sparring has no start points and no cameras. The assemblers now distinguish a match from sparring through IsPlayerFighting, and sparring spawns both fighters in Main at those start points.

I'll add a Main constant and case. Main uses the same start points as Playing, so I'll load one PlayerInitPosition from the shared Prefabs/Scenes path and not keep two copies. In the scene, Camera.main was answered by a camera tagged MainCamera. The views don't carry that tag, so I'll add a small MainCamera helper. It finds a named child under the viewed object and tags it: cam_main_page under MainPageContext, and main_camera under ThirdPersonCamera. If View returns null because a class isn't in the build yet, the helper skips. If the child path is missing, Find returns null and it throws, which I'd rather see than fail silently. LightPillarInfo becomes a View of its prefab, probably because it needs children and serialized settings that AddComponent on a bare object can't supply.

The moved PlayerInitPosition prefab has to exist at its new path. A test should build Main and Playing and check three things: Camera.main is the expected child in each scene, both start points exist, and a PlayerDistance component is present.